The internal hook that regenerates an annotation's or widget's appearance stream is named DeleteLine, which says nothing about what it does and misleads anyone reading or overriding it. Give it a name that says it rebuilds the appearance, consistently across annotations and form widgets, with no change in behaviour.

In PdfSoundAnnotation the constructor, the Name setter, the colour setter and the "/XFPDF:OC" colour setter all end by calling DeleteLine. That is the virtual hook on the base annotation, and subclasses override it to regenerate the appearance stream: ink, polygon, square-style borders, checkbox, push-button, text and signature widgets. The body never deletes a line. It builds or refreshes /AP. The name is the only problem. The comments around the calls already describe regeneration, so the call sites read against their own explanation.

I'm doing a pure rename to RebuildAppearance. I'm not adding a wrapper or alias, because the method is internal and an alias would keep the confusing name alive. Every override, every direct call and every widget loop in the field classes has to change at once, or the build breaks, because an override that no longer matches a base method does not compile. Behaviour must stay identical, so existing appearance tests should pass unchanged. One more check is worth adding: setting a sound annotation's Name to a known name still regenerates /AP.